The code that refreshes the issuing-state combo box copies `issuingStateComboBox` into a local `comboBoxBase` just to pass it to `SetVisible` a few lines later. The alias adds nothing and makes it harder to see which control is being shown or hidden. The visibility call should name the field directly, with no change in behaviour.

Right now the method filters and refreshes `issuingStateComboBox`, then assigns it to a local `ComboBoxBase comboBoxBase`. It works out `visible`, either from a comparison or from `BlobReader.ReadInt32(4144)`, and passes `comboBoxBase` to `ControlProxy.SetVisible`. Nothing between the alias and its use reassigns the field, so the local is always the same object. It is a leftover temporary that makes a reader check the two are identical. I'll remove the local and pass `issuingStateComboBox` directly. That is clearer than renaming the alias or moving it next to its use.

Neither the order of calls nor the computation of `visible` changes. The same cleanup applies elsewhere in the project: the alias is dropped and the field used directly for `confirmCheckBox`, `fieldTwoBox`, and `transferRecord` in the question handlers. So this is one consistent pass rather than a one-off. A test should confirm that `issuingStateComboBox` is still shown or hidden according to the same `visible` value as before, under both branches of the condition.